The ontology Word Frequency analytics page does not fit the shared analyser contract that the other analytics pages (agency model word frequency, corpus evolution, like-aboutness) are being moved onto. Its Analyser override, its "done" status check and its Frequencies Data export are built on older, page-specific analyser members. The page should build and behave like the other analytics pages: it shows data only after a successful finish, and the export still writes the full frequency table.

Right now the page overrides Analyser with a concrete WordFrequencyAnalyser type. ShowData bails out unless m_ana.Status equals Common.AnalyserStatus.Done, and ExportFrequenciesData calls Analyser.ComposeFrequenciesTable(TableFormat.FixedWidth). The sibling pages are each moving to the base type Common.Analyser for the override and to a shared success value, AnalyserStatus.FinishedSuccess, in place of their own Analysed, Completed or ShowableData. So I need this page to follow the same pattern. Once the override returns Common.Analyser, any Compose call through Analyser probably won't resolve, because that is specific to the word-frequency analyser. The other pages route their export calls through the concrete m_ana field, and I'll do the same here. I'll call m_ana.ComposeFrequenciesTable() with no format argument, matching the agency-model page. That means TableFormat.FixedWidth is no longer passed, and whether the default output format matches still needs checking. The Tagging using appears unneeded, so I'll drop it. I'll also mark the class partial, which probably lines up with a designer or companion part that still needs a look.

The export comment still holds. No word limit is passed, so Max words doesn't trim the table. A test should confirm three things. ShowData does nothing unless the status is FinishedSuccess. It renders once the status is FinishedSuccess. And the exported frequencies text covers every word regardless of the Max words selection.